A serial port opened through the SerPort constructor that takes a name, buffer length, handshake and carrier-detect flag crashes or misbehaves as soon as data arrives, because it has no receive buffer. Separately, the receive handler loses track of its buffer position whenever the port returns fewer characters than requested. Both need fixing so incoming data lands where the parsing expects it.

This constructor sets BufferLenght, calls ClearBuffer and sets Dataproces, but it never allocates the buffer array. Its own summary admits that no buffer is set. So the first call to ClearBuffer, or at the latest the read in the data-received handler, works on a null array. The fix is to create a char array of bufferLenght before BufferLenght and ClearBuffer are touched, and then to drop the mention of the missing buffer from the summary. The missing start token is still expected and stays documented.

In the handler, readed holds the number of characters requested, capped at BufferLenght - 1 after a clear. But SerialPort.Read can return fewer than that, and its return value is thrown away, so buferIndex moves forward by the requested count. That leaves unwritten gaps that the start-token search then scans. Taking readed from the return value of Read keeps buferIndex matching what was actually received. A test should check that the constructor produces a usable buffer, and that a short read moves the index forward only by the characters actually returned.